The repository code that relinks packages to their containers is hard to read because of its local names. One variable is packagesToUpdateList and another is packagesListToUpdate, and they hold different things. The join group is called cpcgroup and the range variable is subc. Someone reading this method can easily mix up the projection with the tracked entities. I want clearer names that say what each value holds, in line with the naming cleanup in the other repositories. Behaviour must stay exactly the same.

The method does three things today. First it runs a left join of context.Packages against context.Containers on UspsContainerId and projects each package's Id, its UspsContainerId and a ContainerId. ContainerId is 0 when there is no matching container. That projection goes into packagesToUpdateList. Next it loads the matching tracked Package entities through a Contains over those Ids and puts them in packagesListToUpdate. Last it sets FkContainerId on each entity from the first projection row with the same UspsContainerId, then calls UpdateRange and SaveChangesAsync. The two list names differ only in word order, yet one holds anonymous link rows and the other holds entities. That is the main source of confusion. The join names cpcgroup and subc say nothing about what they hold.

I am renaming only. The projection becomes packageContainerLinks, the entity list becomes packagesToUpdate, the group becomes matchingContainers and the range variable becomes container. I could also fold the two queries into one, or replace the Contains-based reload that the comments point out grows a long IN list. I am leaving both alone, because this task is about readability and should not change the SQL that gets generated. The existing comments still describe the logic correctly, so they stay as they are. This includes the notes about the first-match choice and the 0 fallback.

Nothing outside the method refers to these locals, so nothing else in this file has to change. The sibling repositories are getting the same kind of renaming, with names like context and subClients. Because behaviour does not change, the tests to keep are existing ones. A package whose UspsContainerId matches a container gets that container's Id. A package with no match gets 0. Packages with an empty or null UspsContainerId, or with label error text, are left untouched.